Pausing the game doesn't hold. When the pause, quit or level-complete popups pause the game and stop the timer, the next frame un-pauses it and restarts the timer, unless the Xbox Guide is open. The game should stay paused, with the timer stopped, until the popup itself resumes it.

Right now the screen's Update has two branches. When Guide.IsVisible it sets IsPaused to true, stops the timer and pumps GamerServices. In the other branch it sets IsPaused = false and T1.encendido = true on every frame before calling base.Update. That else branch is the bug. Any popup that sets IsPaused or switches T1 off loses that state one frame later, so the pause has no effect and the clock keeps running behind the popup. The Guide handling was written as if the Guide were the only thing that could pause the game.

The fix I want is narrow. The Guide branch stays as it is, and the else branch just calls base.Update without touching IsPaused or the timer. I'm not going to add a saved "was paused before the Guide" flag, because the Guide case already forces the pause. One edge case is worth a look: after the Guide closes, nothing resumes the game automatically anymore. The pause popup, or whatever opened it, probably needs to handle resuming, and I should check that the popups really do clear IsPaused and set encendido when they close. The fix comment should describe the new ownership. A test should open the pause popup, run several Update calls with the Guide not visible, and check that IsPaused stays true and T1.encendido stays false.